The board-scrambling and solution-tracing code in the puzzle class is harder to read than it should be. The random generator has a terse name. The blank's starting square is a bare literal rather than being tied to the board size. The solution walk compares against a raw -1 instead of the named "no parent" value. A pointless assignment sits just before an early return. I want these tidied so the code says what it means, with no change in behaviour.

The shared generator is seeded once from the low 16 bits of the tick count. It is used in three places: the Fisher–Yates shuffle over stBoard, the choice of move count (Next(10, 20) or Next(15, 31)), and the per-step direction pick with Next(4). I want to rename it to random everywhere it appears. The seeding and call order stay exactly as they are, so a given seed still yields the same boards. The blank's start is written as 8, and the comment gives the range 0–8. The shuffle already bounds itself with Num - 1, so I express the start the same way. That holds only if Num is 9 here, which I need to confirm before relying on it. When I rebuild Solution, I walk ParentID until it hits -1. The root's ParentID should be the same sentinel the class names elsewhere. I need to check that the named value really equals -1, or the loop could run past the root or stop short.

In the duplicate branch, buf is set to null and then the method returns false. If buf is a local, that assignment does nothing, so I drop it. I still need to confirm it is not a field or a by-ref parameter. A test should check three things: scrambled boards are still solvable, a fixed seed gives the same scrambles as before, and the traced solution starts at Registered and ends at the root.